Two UI tests in SetTest, one for the per-channel load/save dialog and one for the all-units load/save dialog, each spell out the same long script. That script saves to a file, waits for the file to appear, changes something, then loads the file back while answering the confirmation, file-picker and OK dialogs. Because it is copied, any fix to the dialog timing or order has to be made twice and the copies can drift apart. I want that shared save-then-load flow written once and used by both tests. The tests must check exactly what they check today.

Both tests live inside an iterator lambda that yields Func(Of Boolean) wait conditions. Each one queues Later callbacks for PickFile(file) and Answer("OK"), clicks the save button, and yields until IO.File.Exists(file). Then it does something test-specific. The per-channel test sets CmbCH.SelectedIndex to 1, and the all-units test zeroes register &H1112 on units 0 and 1. After that it queues Answer("Yes"), PickFile(file), and a closure that records whether Answer("OK") succeeded into a local `loaded`. It clicks the load button and yields until `loaded` is true. Apart from the buttons and the middle step, the two sequences match line for line.

I'll pull this into a shared Iterator Function on the test class. It takes the save Button, the load Button, the file path, and an Action for the middle step, and returns IEnumerable(Of Func(Of Boolean)). Each test then loops over it with For Each and yields every condition. That keeps the test driver's model intact: it still sees one flat stream of wait conditions, and every Later, PerformClick and Yield happens in the same order as before. I could have made the helper a plain Sub and kept the yields inline, but the yields sit between the clicks, so the helper has to be an iterator. Passing the dialog forms themselves instead of the buttons would need a shared type for SubDisp_LoadSave and SubDisp_AllLoadSave. Passing the two buttons avoids that question.

Timing is the subtle part. The `between` action has to run only after the save wait yields and the driver resumes the enumerator. Inside an iterator, code after a Yield runs lazily on the next MoveNext, so this holds. The `loaded` flag becomes a local of the helper, captured by the Later closure, and the final wait reads that same variable. The lambda passed for the all-units case is multi-line, so it needs Sub()…End Sub. The per-channel case can be a single-line Sub because it is one assignment. The per-channel test still sets CmbCH.SelectedIndex to 0 before the save, outside the helper. The all-units test still opens its dialog itself.

Nothing else in the file has to change. PickFile, Answer and Later are used exactly as before. The closures now capture the helper's parameters instead of the outer locals, which is probably fine since they are the same references.

The tests should keep pinning down the same outcomes. After the round trip, the per-channel test expects unit 1 register &H1110 to be 777. The all-units test expects unit 0 &H1112 to be 444 and unit 1 &H1112 to be 333. If those still pass, and the file cleanup still runs, that shows the shared flow keeps the original order of dialogs and waits.